Under Mono, the duplex-over-HTTP channels misbehave when a channel closes. A closed channel's receive reports success with a null message, and Mono's receive loops treat that as a real message instead of an end. Held polls can also stall when the thread pool is starved, because the blocking work behind asynchronous calls runs on pool threads. The wanted outcome: a closed or disposed channel simply reports that nothing was received, and held polls keep being served even when the pool is busy.

Right now TryReceive in the base polling channel returns true in two cases: when it takes a message, and when the state is no longer Opened. It also returns true when the collection is already disposed. The doc comment says that true with a null message means the channel closed. That is the WCF convention, but Mono's receive loops read true as "a message arrived" and go on to use the null. So I make TryReceive return only the result of TryTake, and return false on ObjectDisposedException. I rewrite the comment to state the new contract and the reason for it. The server reply channel probably needs the same change where it treats a null context from the inner session channel. As I understand it, Mono's dispatcher closes the channel only when receive returns false.

The helper begin<T> runs blocking work, such as held polls or accept and wait calls that can sit for a long time, through Task.Run on the thread pool. When many polls are held, the pool is starved and new work is queued behind them. I switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning so each item gets its own thread. I keep the TaskCompletionSource wrapping and the callback as they are. I also make SpinWaitFor internal, because the new session listener wants it for OnWaitForChannel.

One edge case is a timeout that arrives after close: it now returns false the same way as a closed channel. That is fine, because callers then check the state. Tests should pin down three things. TryReceive on a closed channel returns false with a null message. TryReceive after disposal returns false and does not throw. Begin-style calls still finish while the thread pool is saturated.